Several data-access operations for clients, and the matching classes for orders, contacts and SMS records, misbehave. Calling the delete method with a null model throws instead of building a valid statement. The paged list query misses or repeats rows after the first page because it skips the wrong number of records. The table query runs the finished SQL through a sanitising filter, which can alter a correct statement. I want deletes to accept a null model without crashing, paging to return each page's rows exactly once, and generated SQL to reach the database unchanged.

In the delete method of `Client`, the null check on `model` guards only the single statement that appends " WHERE 1=1 ". Every following line reads a property such as `model.ClientID` or `model.Name` with no guard, so a null model gets past the check and then fails on the first property access. The fix is to put the check around the whole block of per-field conditions. With a null model the statement becomes "DELETE FROM [Client]" plus whatever `Include` adds. Callers that pass null should be checked to confirm that is what they mean.

The paged query builds "NOT IN (SELECT TOP n [ClientID] ...)" to skip earlier rows, with n set to `PageIndex`. That skips as many rows as the page number, not the number of rows on earlier pages, so pages overlap. The count needs to be `PageIndex * PageSize`. This branch is the `else` of a condition I should re-read. If `PageIndex` is zero-based here, then `PageIndex * PageSize` is the number of rows to skip. If it is one-based, the product skips one page too many. I need to confirm which it is before relying on it. The inner query repeats `sqlWhere`, `sqlKey`, `Include` and `Order`, so its ordering matches the outer query, and the parameters that are added again for the subquery are left alone.

The method that ends by calling `OleDbHelper.GetTable` wraps the whole assembled SQL in `Filter.CheckSQL`. That filter is meant for individual user values, and applying it to a complete statement probably rewrites quotes or keywords that the statement legitimately contains. The string should be passed through as built. Any inputs that really need filtering are values concatenated earlier, and those should be filtered where they are added, not by this last pass over the whole statement.

The same three mistakes appear in `Order`, `ClientLinkman`, `smsSend` and `smsReveived`, so I will make the same changes in each. Tests should check three things: delete with a null model builds a statement without throwing; pages two and three of a known dataset contain distinct, contiguous rows; and a query whose SQL contains a quoted literal or keyword comes back from `GetTable` correctly.